The shop service has no coherent customer surface. Listing and searching customers, loading a customer's detail and orders, creating and editing customers, managing customer tags, phone numbers and addresses, and revealing a customer's or an order's phone all either go through scattered JSON calls or are missing. The phone add and edit calls post to order-style URLs. I want the whole customer area to work against the local shop client and return the existing CustomerInfo, Customer, CustomerTag, CustomerPhone and CustomerAddress models. The customer screens, order history and phone reveal need one consistent, predictable data source.

Right now `LoadCustomerInfoAsync` just awaits `GetCustomerDetailAsync`. The phone add and update methods live in another part of the partial class. They build a `JObject` with number, label and isPrimary, sending null number and label as empty strings, and post it under "api/orders/" plus the customer id. A missing response gives null, and a missing isPrimary reads as false. `RevealPhoneAsync` in yet another part posts to a format string I can't read. Customer data ends up flowing through hand-built JSON and order-shaped paths, while the rest of the customer features have no implementation I can rely on. I want every customer operation in this partial to delegate to `LocalShopClient.Default`.

So I remove the old phone methods and replace them with calls to the client's create and update phone endpoints, mapping the returned row with `ToCustomerPhone()`. A missing row still gives null. The old reveal method keeps its body under the name `GetStringFieldAsync`, and `RevealPhoneAsync` becomes a thin pass-through. `RevealOrderPhoneAsync` accepts either an order number or an id. It resolves that through `ResolveOrderNoAsync` and always reveals by the resolved `OrderNo`. An unknown order throws `ApplicationException` instead of returning null, because a silent null there would look like "no phone". Tag, favorite, sort and address calls are plain delegations. The tag loader treats a null list from the backend as empty.

The code offers two shapes for order history, and I keep both on purpose. `GetCustomerOrdersByIdAsync` reads one page of up to 5000 orders and parses summaries with `ParseOrder`. `GetCustomerOrdersAsync` walks every page and uses `ParseOrderDetail`. The paging loop stops on a null or short page. When the total is an exact multiple of 5000, it costs one extra empty request. I accept that rather than depend on a total count the page may not carry. Customer listing likewise takes only the first page of 5000. Its row numbers are the 1-based position on that page, and the detail call passes 0 to mark a single record.

Search is a lighter query: page 1 with size 20. It projects each hit into `Customer`, taking the first entry in `PhoneList` as the phone and preferring `PhoneFull` over `Number`. Its `Id` is the row position, not the backend id, so callers that feed that Id back into id-based lookups need a look. `FindCustomersByPhoneAsync` returns an empty list or exactly one customer. Create passes the first member's `MemberId` as the sales member, or 0 when the member list is null or empty. Create and update both return null on a null backend reply instead of throwing.

Other parts of the partial change alongside this. `GetMyTasksAsync` and `GetSettingsAsync` are renamed to `GetMyTasksSummaryAsync` and `GetShopSettingsAsync`. `RecordReceiptAsync` moves to a new HTTP-based implementation. `ISelroNexService` and every caller of the renamed or replaced members probably need updating, and I should check that nothing else still depends on the old order-path phone behaviour.

Tests should pin down the following:
- Row numbering is 1..n for lists and 0 for detail.
- Search Ids are positions.
- The order loop requests exactly one extra page at an exact multiple of 5000 and stops on a short page.
- The by-id order call never asks for a second page.
- Phone selection prefers `PhoneFull` and falls back to `Number` when `PhoneFull` is null.
- The sales member falls back to 0.
- Null backend replies give null from create, update and phone calls.
- A null tag list gives an empty list.
- Revealing an unknown order throws, while a known order reveals by its resolved `OrderNo`.